Stopping a timer whose number is unknown does not behave as it should. Today, ending a system timer with an unknown number quietly creates a timer just so it can be stopped, and then reports success. Calling it with no number outside a timer behaves the same way. Scripts cannot tell that nothing was running. Ending a timer that does not exist should create nothing and report false, so callers can rely on the return value.

Right now FinTimer calls __GetTimer(nTimer, true). The true argument permits creation, so an unknown number produces a new Timer entry that is deactivated at once, and true is returned. The doc comment even states this as intended. The null check that follows never fires for that case. The same lookup probably resolves -1 to the current timer, and outside a timer handler that would also fall through to creation. The fix is to pass false. Then no entry is created, the lookup probably returns null for both an unknown number and -1 with no current timer, and the existing null check returns false. I'm not adding a separate existence check before the lookup, because __GetTimer already has that switch and the null path is already there. I'll rewrite the summary comment so it no longer claims creation happens.

The context enum values are being renamed alongside this, with TIMER becoming CTX_TIMER, and the chronometer and drawing contexts follow the same pattern. So the Type property, the static s_DeclareContexte registration and Instance must all use CTX_TIMER, and the unused usings go. A test should check that ending an unknown number such as 4242 returns false and that calling without a number outside a timer returns false. It should also check that a real system timer stops ticking after its end call returns true.